After a payment, the staff rows entered on the commission form are still there, so the next payment writes the same commission records again. That double-pays staff. Once a payment has recorded those commissions, they should no longer be carried into later payments.

YGSGTC in Consume1 builds a CallaFen for Service_Commission. It loops over the staff rows of ticheng.DataGridViewX1 and adds one row per staff line under the current form number and Service_No2. Then it releases BCMDS. Nothing resets the grid, so the rows stay on the commission form. The next call to YGSGTC walks the same rows and writes duplicate commission records. The sibling Consume form has the same flaw in its own YGSGTC, so I'm fixing both together.

The simplest fix is to clear ticheng.DataGridViewX1.Rows right after the loop. Doing it there means the rows are only dropped after every record has been added. The grid is the single source of pending commissions, so clearing it is enough, and I'll update the doc comment to match. I still need to check whether Rows.Clear works if the grid is data-bound. A test should run two payments in a row and check that the second one writes no commission rows. An empty grid should still write nothing.